The table cell base class and its sibling cell types (the string cell and the form XObject cell) now use a new set of member names. That covers the border and alignment override flags, the copy, empty-copy, measure, split and draw hooks, the border-pen getters, and the graphics object's document property. The image table cell still overrides and calls the old names, so it no longer builds and cannot take part in table layout. It needs to match the current base class and keep exactly the same measuring, splitting and drawing behaviour for image cells.

Right now the image cell's copy constructor does a few things in order. It clones the borders. Only when the source has borders, it copies the source's UseResizeTableCell flag. It copies HorizontalAlign and VerticalAlign and sets IsSelected and IsDrawn to false. It also carries the computed _currentSize over to the copy. The class overrides HasDynamicContent, CreateForMeasure and CreateSimple; CreateSimple builds on CreateForMeasure and then nulls _content. MeasureContent caches the height per width and counts half of each border pen width, taken from GetLeftBorderPen and the other three getters. SplitToFit calls MeasureContent and makes a left part only when that height is strictly less than the given height. DrawCell draws the background, then the borders, then the image, aligned by GetHorizontalAlign and GetVerticalAlign. It adds the BBox attribute only when graphics.Document is a PdfPage.

The base class these members override has been renamed. The sibling cells already use the new names. The string cell's Clone, CloneEmpty, GetContentHeight and SplitByHeight became EnableIcon, ExtractContext, RemoveDisk and FindProject. Its border-stroke getters became ChangeEmulator, CloseProject, ReducePciture and Publish. Its copy constructor now sets IsBorderOverriden, IsHorizontalAlignOverriden and IsVerticalAlignOverriden. The form XObject cell made the same move. The image cell's overrides therefore no longer match any base member, and its calls to the pen getters, DrawBackground, DrawBorders and graphics.Document point at names that are gone.

I could add members with the old names to the base class and forward them to the new ones. That would leave two vocabularies in the hierarchy, and the sibling cells already commit to the new one. So I rename the overrides and calls in the image cell to match the base class exactly. What some of the new names mean, such as RemoveDisk for measuring or Publish for the left border pen, is unclear from the names themselves. I map them by position and signature against the sibling cells rather than by meaning: left pen to Publish, top to ChangeEmulator, right to CloseProject, bottom to ReducePciture, background to SelectMenuItem, borders to ShowContext, alignment getters to JoinCommand and RemoveReference, DrawCell to ChangeReference. The document property on the graphics object becomes SaveIcon.

Behaviour should not move. The border flag is still copied only inside the borders-not-null branch. The two alignment flags are still forced to false, and _currentSize is still copied. The form XObject cell also sets both alignment flags to false but starts with an empty _currentSize, while the string cell copies its alignment flags from the source. Whether the image cell's forced false is right probably deserves a separate look; this change keeps the logic as it is. The split comparison stays strictly less-than. ExtractContext must call EnableIcon so that the empty copy keeps formatting and drops only the image.

Other cell types that derive from the base class still need a look for the same rename. So do any callers inside the table layout code that use the old hook names, in case they were not all updated alongside the base class.

Tests should check the following. A copy of an image cell keeps its borders and border-override flag, keeps both alignments, and comes back with both alignment-override flags false and the same draw size. ExtractContext returns a cell with no image but the same borders. RemoveDisk returns the cached value when called again with the same width. FindProject yields a non-null first part only when the measured height is strictly below the limit. Drawing a tagged cell adds a BBox on a page and not on other graphics targets.